Clean up redundant casts in the single-player game's item selection and board setup. The code picks random categories from the pack bundles and instantiates the grid objects, but it casts values that already have the target type. That adds noise and analyzer warnings without changing behavior. This is part of a broader readability pass across the game scripts, and behavior must stay identical.

In GameSingle, the loop that fills _gameItens draws a random entry from pb._assets three times: the initial pick, the retry while the localized name ends in "*", and the retry while the item is already chosen. Each draw ends with "as AssetCategory". The local is declared as AssetCategory, so _assets is probably already typed as a List<AssetCategory>, which makes the cast a no-op. I still need to confirm that declaration in PackBundle before dropping the cast, because if _assets were a list of a base type, removing the cast would stop compiling rather than change behavior. The board-building coroutine has the same pattern. It calls Instantiate(ObjGenerator) as GameObject, which is redundant if ObjGenerator is declared as a GameObject, since the generic overload then returns GameObject directly.

I'm removing the casts rather than restructuring the selection loops. The retry logic with its "*" checks and the Contains check stays exactly as it is, and tidying it is a separate concern. The sibling scripts get the same treatment: unused locals dropped, vague names like safe or obj renamed. There's nothing new to test here. A successful compile is the real check, along with confirming that a single-player round still fills the grid and picks distinct, non-starred categories as before.